The gameplay tests reach the game's subsystems through the full singleton lookup, `Manager<GameManager>.Instance`, every time they need the fish, item, entity or structure system. Player and menu access already has short base-class accessors, so these long chains stand out and make assertions harder to read. The game manager's systems should be reachable in tests the same short way as the player and menus, with every such lookup in the remaining-job tests switched over. Test behaviour must not change; this is about keeping the suite consistent and easier to read and maintain.

The remaining-job tests already lean on base-class shorthands: `Player.IsFishing`, `Player.InteractWithEntity`, `Menus.Popups.Current`, `Menus.InGameMenu`. Yet whenever a test needs a subsystem it writes out `Manager<GameManager>.Instance` in full. That happens for `FishSystem` in the fishing test, `ItemSystem.Inventory` and `EntitySystem` after the catch popup, `StructureSystem` for the blockage and the silo, `ItemSystem.Silo.MaxStacks` after the upgrade, and the inventory check in the catalogue purchase test. These are the noisiest parts of the assertions, and the singleton plumbing hides what is being checked.

The fix is to go through `Game`, the game-manager accessor on the test base class, so `Game.FishSystem`, `Game.ItemSystem`, `Game.EntitySystem` and `Game.StructureSystem` read like `Player` and `Menus`. The same tidy-up runs through sibling test classes: the NPC tests use `Game.CameraSystem` and `Game.NPCs` in place of a local `GameManager game` variable, and the store tests swap `Manager<MenuManager>.Instance` for `Menus` and the game manager's player for `Player`. Doing it across these files keeps the suite uniform, so nobody copies the old pattern into new tests.

I considered caching subsystems in fields during test setup, but that would change when the lookup happens. The singleton may be rebuilt between tests or when a scene loads, and several of these lookups come after `StartPlaying()` or after a `RunUntil`. I need `Game` to read the live instance on every access, just as the inline expression does. I still need to check how `Game` is defined on the base class. If it is a property that forwards to `Manager<GameManager>.Instance`, each call site behaves exactly as before. If it snapshots the instance, tests that outlive a reload could see a stale manager.

I'm only swapping the game-manager chain. `Manager<DataManager>`, `Manager<LevelManager>` and `Manager<LeaderboardManager>` stay as they are in this file; they have no shorthand here, and adding one is separate work. In the store tests, `Manager<GameManager>.Instance.NPCs[...]` on the goat check also stays as written, which is harmless but worth noting for a later pass. Inside lambdas passed to `Find` or `Assert.Contains`, the swap is purely syntactic; the predicates themselves (matching `ID` against "STRIPE_SNAPPER", "BLOCKAGE", "SILO", "CACTUS_IN_POT") stay the same.

One subtlety is name lookup. `Game` must not clash with a local or a type of the same name in these test classes, so that it binds to the accessor and not something else. In the NPC tests, dropping the `game` local removes any chance of mixing up a lowercase local with the property. I also need to check the `Follow` helper: it is `static`, and it uses `Game.CameraSystem`. So `Game` has to be reachable from a static context, which suggests it is a static member; I'll confirm that before relying on it there.

No new test is needed. The existing assertions are the check: the bobber being active and past x 76, the single STRIPE_SNAPPER in the inventory, the XP gain, the record labels, the silo reaching 40 max stacks, and the catalogue purchase landing in the inventory. All of them should pass unchanged. If any fails after the swap, the likely cause is that `Game` resolves a different or stale manager instance, which is the one behaviour worth pinning down.